The wall-end direction property is misspelled as `TangentAnglularDir` on the wall-end interface and on both classes that implement it. Every caller has to repeat the typo, and the codebase is hard to search. It should be spelled `TangentAngularDir` everywhere. Related naming should also describe what the values actually hold. Behaviour must not change.

Today `WallEnd` stores `new AngularDirection2d(-wall.BaseCurve.TangentAtEnd)` in a field called `_angle_dir` and exposes it as `TangentAnglularDir`. Per the existing comment, negating the end tangent makes the direction point back into the wall, matching `WallStart`, which uses the start tangent unchanged. The second class in this file already backs its property with `_tangentAngularDir`, yet the property still carries the typo, and the interface declares the misspelled member too. I am renaming the interface member and both implementations in one go, because a partial rename won't compile. I am also renaming `WallEnd`'s field to `_tangentAngularDir` so the two classes read alike. I considered keeping the old name as an obsolete alias. It would only prolong the typo, and the callers probably all live in this project, so I am updating every reference instead; which files use the property still needs a look.

While at it, I am renaming the locals in the curve-splitting routine. `selfIntersectingCurves` and `selfParametersOfSelfIntersections` also collect curves and parameters from intersections between pairs of curves, not only self-intersections. `curvesToSplit` and `splitParamsPerCurve` say what they hold. None of this changes logic: the negation, the rounding for sort keys and the split-parameter accumulation stay as they are. A test should pin down that `TangentAngularDir` on a wall end equals the direction of the negated end tangent. Beyond that, the build compiling is the main check.